In the bulletin stream details window, the local flag that records whether the opened item is a stream post is named `stream`, which reads like a stream object. It should be renamed so readers immediately see it is a yes/no check. Behaviour must not change.

The constructor computes `item.Kind == "Stream"` once and keeps it in a local called `stream`. It is used in two places. It picks the button label, "Open stream" versus "Visit link". It also gates the expander handler, so only stream posts switch between the 440 and 330 heights when the footer expands. The name `stream` suggests a stream object, not a boolean, so conditions like `if (stream && ...)` read ambiguously. I'll rename it to `isStream`, which says it is a predicate and matches the comment describing it as computed once from the kind at open.

This is a pure rename of a local. The lambda captures the same value, and the label text and heights stay the same. Both uses have to be renamed together or it won't compile. Nearby files are getting similar cleanups: vague locals like `flag` and `tab` are being renamed, and `WindowInitializer` becomes `InlineConfigurationExtensions`. That helper rename probably means checking its call sites. No new test is needed beyond the existing behaviour of the label and the resize on expand.